The generated serializer classes do not build against the protobuf-net version this project references: every integer field header names its wire type as `WireType.Varint`, and that enum member is probably not defined in this library version. The serializers need to compile again, with exactly the bytes they produce today. Stored and transmitted messages depend on these field numbers and wire types, so field numbering, the skipping of zero values, the order of fields, and the handling of extension data must all stay as they are.

Every Write method in this `ProtoSerializer` partial handles its `long` fields the same way. It checks the value against `default(long)` and skips it when it is zero. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, then calls `WriteInt64`. After the known fields, `AppendExtensionData` writes any unknown fields kept from an earlier Read. The card record uses fields 1 to 25, the member/costume record uses 1 to 8, and the resource record uses 3 to 6. The only problem is the identifier `WireType.Varint`. The protobuf-net build we reference probably spells this member `WireType.Variant`, so these lines fail to compile.

The fix is a rename at each call site: `ProtoBuf.WireType.Varint` becomes `ProtoBuf.WireType.Variant`. Both names refer to protobuf wire type 0. One of the sibling files has a comment saying a field-1 varint header is the single byte 0x08, and that stays true after the rename. I keep every field number, every `!= default(long)` guard and every `WriteInt64` call exactly as they are. I also leave the prose comments alone. Where they say "Varint" they mean the encoding, and the encoding is still called that.

There are other ways to get this compiling. I could write the wire type as a cast integer, which hides the meaning. I could add some alias of my own, which adds indirection for nothing. I could upgrade protobuf-net until `Varint` exists, which changes a dependency that every reader and writer of this data relies on, just to fix a spelling. Using the member name the referenced library actually exposes is the smallest change, and it cannot change behaviour.

This file is not the only one affected. The same pattern appears in the other serializer partials for the fever, rating, gacha/card, label and reward records, and probably in more files beyond those. I will search the whole project for `WireType.Varint`. That search should include any Read method that compares or switches on a wire type, because those would fail to compile in the same way; those Read methods still need a look. Any non-integer fields, such as the double near field 11 or the string fields, use other wire types, and I will not touch them.

There are a few edge cases where behaviour must stay identical. A zero value is still skipped, so Read leaves a field that was never set at whatever value the target object already holds. A negative `long` is still written as a ten-byte plain varint, with no zigzag encoding. A `-0.0` double is still skipped by the `==` test. Extension data is still appended after the known fields. None of these paths depend on how the enum member is spelled, but they are the properties a regression would break.

A test should check exact byte output, not just that the code compiles. For a message with field 1 set to 300, the output should be 0x08 0xAC 0x02. For -1 in a `long` field, the value should take ten bytes. For an object with every field at its default, only appended extension data should be written. A round trip through Write and then Read should restore every field of the card, member/costume and resource records under the same field numbers, including unknown fields that were carried along.